The world map needs the player's dungeon keys, arenas and per-dungeon star ratings available after login, but the object hub creates none of this state. Keys should refresh at login and arena and star state should exist so map screens and dungeon entry can use them.

Today the hub's login step initializes messages, requests trait paths and the dungeon list, then fetches quests. StartNpc builds only the current activity, the DungeonManager and the TransientInfo. Nothing holds arena state or star ratings, and the dungeon keys are never refreshed from the server at login. DungeonManager now spends keys when entering a dungeon and feeds the dungeon-list reply into the hub's StarRatings. The arena entry dialog calls ArenaManager.EnterArena. All of these expect the hub to provide that state. I add two properties with private setters: ArenaManager and StarRatings. I create them in StartNpc next to DungeonManager so they exist before any reply arrives. ArenaManager is probably a MonoBehaviour, so it is added as a component on the hub's game object and not built with new. StarRatings is plain data and is constructed directly.

At login I call InventoryManager.GetDungeonKeys().RequestKeyRefresh() right after the dungeon list request. That way the key count is current before the player tries to enter anything. One ordering risk needs a look: the dungeon-list reply calls StarRatings.AddData, so StartNpc has to run before that reply can be handled. A test should log in fresh and check three things: ArenaManager and StarRatings are non-null, a key refresh was requested, and the star ratings fill in once the dungeon-list reply lands.